The test projects are cluttered with redundant casts: response codes cast to `ObexResponseCode` when the property probably already has that type, nulls cast to `Stream` or `ObexHeaderCollection`, streams cast to `Stream`, and numbers cast to `int` or `uint` where the target parameter already accepts them. They add noise, hide the real types from readers, and make later API type changes harder to spot. Remove these casts across the tests so assertions and calls read plainly. Behaviour and test outcomes must stay exactly the same, and everything must still compile without ambiguity.

In this parsing test file, four tests parse an OBEX response, either through `ParseResponseToConnect` or `ParseResponse`. Each one then asserts `ObexResponseCode.Success` against `(ObexResponseCode)response.ResponseCode`. The cast only makes sense if `ResponseCode` were a raw byte or int. I believe `ObexParsedResponsePdu.ResponseCode` is already typed as `ObexResponseCode`, which would make the cast a no-op, but I need to confirm that first. If the property were a byte, dropping the cast would still compile, because `Assert.AreEqual` takes objects. It would then fail at runtime, since a boxed enum does not equal a boxed byte. So that check comes before the edit.

I am removing the casts rather than adding a helper or changing the property type, because the code already has the right types. The casts are leftovers, and the cleanest state is the one where the assertion compares enum to enum directly. I want a consistent sweep, so the same treatment goes into the sibling test files.

The edge cases there are all about overload resolution. Bare `null` in `new ObexClientSession(null, 0x1000)` and `obexSess.Get(null)` is only fine if no other overload accepts an unrelated reference type in that position. Otherwise the compiler reports an ambiguous call, and I still need to check the overloads of the constructor and of `Get`. `Factory_ObexSession(pairStreams)` relies on `PairOfStream` deriving from `Stream` and on there being no closer overload. In `PutFrom(sendBuf, "aa.txt", "text/plain", sendbufBytes.Length)`, the length parameter has to accept an int implicitly, or the call could bind to a different overload. The same goes for `testDataOneByte` in the header collection initializer: the `Add` overload chosen without `(int)` must still be the one-byte header path, and not some other numeric overload.

No production code changes. The existing tests are the safety net: the parse assertions must still pass unchanged on response code, `ExtraLength`, header count, header bytes and `m_mruPeer`. The session tests must still hit the same expected exceptions and produce the same byte sequences. A clean build with no new ambiguity errors or overload shifts is the main thing to verify.